When the group picks up a transport vehicle, a driver seat that holds a dead ped or the player is treated as if a valid NPC driver were there. The vehicle never gets a real driver and never heads to LeaderA. Switching vehicles can also strip persistence from a driver who belongs to team A, so LeaderA or an ally may despawn or wander off. Transport should always end up with a living non-player driver. Drivers who are the player, LeaderA or A's allies must never be released when vehicles change.

Right now, when a candidate transport is chosen, flag4 only checks that candidate.Driver is non-null and exists. A dead ped left in the seat, or the player sitting there, passes that check. The code then calls PrepareDriver and OrderDriveTowardsLeader on that occupant and never provides a usable driver. The drive-toward-leader routine has the same gap. Its flag3 treats a missing, non-existent or dead driver as "no driver" and only records LeaderA. A player behind the wheel falls through to the drive-task branch, which issues NPC drive orders to the player. I want both checks to require a living, non-player ped. In the drive routine I'll add driver.IsPlayer to the "no driver" condition, so LeaderA is recorded and no task is given to the player.

Because flag4 can now be false while the seat isn't empty, the candidate branch needs to supply a driver itself. After ordering the drive, I'll call AssignAllyDriver(candidate) when flag4 is false, so a team-A ally takes the wheel. That ally then has to be protected. ReleaseVehicle currently hands back any non-player driver of the old vehicle, and that could include LeaderA or an ally assigned this way. I'll also skip drivers for whom interaction.IsHandleTeamA(ab.Handle) is true. I'll guard against interaction being null so release still works if the interaction is gone. I'll update the summary comment to say which drivers are left alone.

Tests should cover four cases. A candidate with a dead driver gets an ally assigned, and so does one with the player in the seat. Releasing an old vehicle driven by a team-A member keeps that ped's persistence. Releasing one driven by an unrelated NPC still releases it. I also need to confirm how AssignAllyDriver handles a seat still occupied by a dead ped or the player.